The TCP client is fragile. If its first connection attempt fails, a later Start on the same client does not reliably reach a connected state once the server is back. A message header that arrives in more than one read is parsed from an incomplete buffer. An exception in a receive callback or in the caller's handler is rethrown on a background thread, which can stop receiving or bring down the process. Sending before connecting fails silently. I want reconnects to work, split headers to be read whole, and receive and send errors to be logged rather than thrown.

Today Start sets linkState to Connecting, creates a new socket and begins an asynchronous connect. The socket from the previous attempt is never closed. The connect callback only checks _sockNow.Connected and never calls EndConnect, so a refused connection does not surface as an error there. ifWaite is set to 2 before OnConnection and SetupRecieveCallback run. It is never reset when Start runs again, and nothing sets it on failure. Start probably waits on ifWaite, so a second Start after a failed one can return with a stale or wrong state. I reset ifWaite to 1 at the start of Start and close any earlier sockNow. In the callback I call EndConnect, so a failure throws into the existing catch. I move ifWaite = 2 after the receive loop is set up. In the catch I close the socket, set linkState to UnConnect and ifWaite to 3, so a waiter sees a definite failure.

In the receive path, when gs.NetMessage is null the code assumes one read returned the whole header. It calls contractHelper.ParseMessageHeader on gs.Buffer straight away. TCP gives no such promise, and a header split across two segments gets parsed half-filled. While no message is active, gs.BodyPosition is unused, so I use it to count header bytes received so far. If the count is still below MessageHeaderLength, I return and read again. Once it is reached, I set nBytesRead to the full count, reset BodyPosition to 0, and parse as before. The next BeginRead in finally must match this. With no message active, it reads MessageHeaderLength minus BodyPosition bytes into gs.Buffer at offset BodyPosition, so the header is assembled in place. With a message active, the size and offset stay as they are. An early return inside the try still runs finally, so the read is re-armed.

The receive catch blocks log and then throw. These run on thread-pool callbacks, where a rethrow has no caller to catch it. Throwing from the outer catch also works against finally, which is meant to keep the loop alive. I keep the cleanup and logging and drop both throws, so an error in the caller's handler costs one message, not the connection loop or the process.

Send calls BeginInvoke on asynTcpClientSendEvent with no callback, so EndInvoke never runs and any exception from AsynSend is lost. I pass a callback that calls EndInvoke and logs the failure. In AsynSend, the connected check moves ahead of lock(safeNetworkStream). Before the first connect that stream is probably null, and locking on null would throw a different exception before the intended "Must be connected to Send a message" message.

The server-side receive loop has the same header assumption and the same throws, so it gets the same header accumulation and the throws removed. Around that, the network stream's BeginWrite should end its writes in a callback that closes the connection on failure. The file transfer's queued BeginInvoke calls need an EndInvoke callback that logs, and one consistent lock around NowSameSendCount.

Tests should pin down four things. Sending before connecting logs the message. Start returns UnConnect with no server and Connected on the same client after the server restarts. A header written in two pieces with a pause between them is delivered whole on both server and client. A failing OnConnection or message handler closes only that connection on the server, and on the client it lets the next reply still arrive.